The startup code stores the customized culture in a variable named `ruCulture`. The name suggests a Russian culture, but the code builds the culture from whatever the user's current one is. I want the name to say what the code does, so readers are not misled about locale behavior.

At startup, the code creates a specific culture from CultureInfo.CurrentCulture.Name and changes only two things: ShortDatePattern becomes "yyyy-MM-dd" and NumberDecimalSeparator becomes ".". It then assigns the result to CultureInfo.DefaultThreadCurrentCulture before it creates the Application and runs MainWindow. Nothing here is tied to Russian. The "ru" prefix is unclear and does not match the comment above it, so I am renaming the variable to plain `culture`. I am not renaming it to something that encodes the overrides, because the comment already explains them.

Behavior stays exactly the same. It is the same culture, with the same two overrides, assigned at the same point. The variable is local to this method, so nothing outside it needs to change. This fits the other naming cleanups under way, such as `trys` becoming `tries` and `l` becoming `loginWindow` in the login loop. A test has nothing new to cover. At most it could check that dates still format as yyyy-MM-dd and decimals still use a dot under any starting culture.